The schema compiler does not honour xs:totalDigits or xs:fractionDigits on restrictions, nor Saxon's distinct facet. Today these fall into the "facet is not supported and is ignored" warning, so decimal precision limits are silently dropped. They should be parsed, reject bad values with a schema error, and respect fixed.

Right now the facet loop in XSDSchema handles enumeration and a few others. Anything it does not recognise hits the default branch, which issues a compiler warning and drops the facet. That means a restriction like totalDigits='5' with fractionDigits='2' fixed='true' compiles, but nothing enforces the limits. DigitsFacet already exists as a base, so I only need two small subclasses that supply getName and setValue. Their parsing rules differ in only one place: totalDigits needs an integer of at least 1, and fractionDigits accepts 0. I'll put one shared parse helper, taking a minimum and the facet name, on TotalDigitsFacet. It throws SchemaException with a message that names the facet, the minimum and the bad value. Non-numeric input fails int.TryParse and goes down the same error path.

In XSDSchema I'll add cases for totalDigits, fractionDigits and Q{SAXON}distinct. Each builds the right facet, sets the value, copies the fixed attribute, and catches SchemaException so it is reported through error() against the facet element. DistinctFacet's own setValue probably still needs a check. Tests should compile a decimal restriction with both facets, plus a list type restricted by distinct. They should also cover an invalid value such as totalDigits='0' and confirm it produces an error message rather than the "not supported" warning.